The panorama tests only map the online video host to a local server when a session goes through Launch. Tests that start a scene another way can still try to reach v.example or cdn.example over the real network. Every panorama test should find both hosts served locally, with a missing file answering 404, so none of them depend on the internet.

Right now `sources` is a nullable field set inside Launch. Launch builds a GameServer over the run's own folder and sets UNITY_HOST_MAP for v.example only. Dispose guards it with `sources?.Dispose()`. So any test that skips Launch has no mapping at all, cdn.example is never mapped, and the served files are mixed in with the run's local files. I'll move this into the class constructor. It makes a temp folder, `served`, starts the GameServer on it, and maps both v.example and cdn.example to it. Dispose then disposes the server without the null check, deletes the folder recursively, and clears the variable.

Launch still has to write the streams s, g and h, but into `served` rather than Dir(s). Extra files keep going to the run's folder. The reconnect test that creates none.mp4 later must also write into `served`. A test should check that a missing file still gives NetworkError and that the file placed afterwards loads.